The code in this file has redundant casts that add noise and hide what the code is doing. Examples are Dispose called through an explicit IDisposable cast and an int cast wrapped around Convert.ToInt32. Tidy them so the code reads plainly. Behaviour must stay exactly the same.

In the finally blocks, the code casts dataTable and packetAdapter to IDisposable before calling Dispose. In the row picker, it wraps Convert.ToInt32 in an int cast. Both are no-ops. Convert.ToInt32 already returns int. dataTable and packetAdapter probably expose a public Dispose, which the typed dataset and adapter classes should inherit, so the direct call compiles and resolves to the same method. I'll check that neither type hides Dispose behind an explicit interface implementation before dropping the cast. The null checks around each Dispose stay as they are.

The rounding in randomIndex stays untouched, and so does the existing comment about end rows being picked half as often. This cleanup must not change which row gets chosen. Related files get the same kind of tidying, such as dropping casts on null and on AddMinutes arguments. There is nothing new to test. The existing tests for download packets and the row picker should pass unchanged, and the project must still compile.